Notification pages are shown in WebView2 windows, but today the app never starts the WebView2 runtime at launch and never tears it down at exit. The first notification therefore pays the full runtime start-up cost, and its page may be slow or miss its ready threshold. The runtime should be warmed up when the app starts and shut down cleanly when it exits.

Today the app's start-up path resolves the headset list, onboarding and notifications managers from `ServiceContainer.Instance`, then the analytics. Shutdown detaches their handlers before the container is disposed. Nothing touches WebView2 until a `NotificationWindow` or the onboarding web view window first builds its control. That first window is shown at once and calls `StartNotificationLoadingTimer`, so a cold runtime start probably eats into the loading threshold. The composition root now registers `IWebViewEnvironment` as a singleton, whose hidden warm-up window starts the runtime. Its registration comment says to resolve it on the UI thread once the application exists, because it takes that dispatcher. I resolve it in the start-up sequence right after the notifications manager, keep it in a field, and call `InitAsync` without awaiting it. Start-up should not block on the runtime. Failures there probably need handling inside the environment itself; that still needs a look.

On exit I call `ShutDown` alongside the other detach calls and before the analytics flush and container disposal. I use a null-conditional call, because shutdown may run when start-up never reached the resolve. I should check that the start-up code really runs on the UI thread. A test could check that resolving the environment twice yields one instance, and that `ShutDown` after a failed or pending `InitAsync` does not throw. The WPF WebView2 assembly probably limits what can run under xunit.